In the sample browser's page loader, the local that holds the loaded FlowDocument is named `content1`. That reads like a leftover and sits next to the unrelated `content` variable. It should have a name that says what it holds, so the loading code is easier to follow. Behaviour must not change.

When the path ends in ".xaml", the loader calls Application.LoadComponent with a relative Uri and casts the result to FlowDocument. Any exception is swallowed. A null result then shows the "unable to be loaded" message box, and otherwise the document goes into flowDocViewer, which becomes `content`. The local is called `content1`, which reads as a numbered copy of `content` even though the two hold different things: one is the FlowDocument and the other is the viewer control. Renaming it to `document` removes that confusion. I'm doing the same kind of clean-up in the other sample files, where names like `num`, `DT` and `m_strMin` get the same treatment.

This is a pure rename inside one method. The declaration, the assignment in the try block, the null check and the assignment to flowDocViewer.Document all change together. I leave the swallowed catch, the message text and the viewer settings alone. No test should see any difference: a valid FlowDocument path still shows the reader, and a bad path still shows the same message.